The DXF export class and the graphics types it reads are hard to maintain because most of their members have opaque names. The class name, the bounds and scale fields, the shape-kind enum and its values, the text-primitive fields, and several helper calls give no hint of what they mean. Parts of the class already use readable names for some of these, so the code is also inconsistent. Every member should get a descriptive, consistent name across all files that use them. The exported DXF must not change in any way.

The laser-template export in this file copies the template and fills it with polygons built from every component's graphics. Along the way it sets a global scale from `scale / 4d` and tracks a bounding box in four fields. It switches on the primitive's shape kind and calls helpers to rotate glyph points, widen paths into stroke polygons and write polylines. All of this is named with opaque identifiers such as `_c1d5_`, `_f3ad8_`, `_f3aa_`/`_f731_`/`_f3ab_`/`_f1054_`, `_f35f2_`, `_e191_` and `_f2f81_`. The comments make clear what each one does, but the names do not. Other files in the same partial class already refer to `X_WEIGHT`, for example when sizing the TRICON blocks. That means the class is inconsistent today and probably does not build cleanly.

I will rename the class to `DXF` and give the fields meaningful names. The scale becomes `X_WEIGHT` and the bounds become `MIN_X`, `MIN_Y`, `MAX_X` and `MAX_Y`. The layer scale fields become `scale_x` and `scale_y`. The text fields become `lines`, `halign`, `valign` and `font_style`. The enum becomes `ShapeType`, with `Polyline` and `EllipticArc` for the two members that had no readable name. The helpers become `RotateCoordinate`, `AddPolyline` and `GetWallAxis`, and `SharedResources._f32dc_` becomes `GridSize`.

One call moves to a comparison helper: the equal-radius test uses `FTCompare.IsEqual`, while the rotation check already calls `FTCompare` and only becomes `FTCompare.IsZero`. I could simply rename the private helper in place instead. I prefer the shared comparison helpers because other code already uses `FTCompare`. I still need to confirm that `IsEqual` uses the same tolerance as the old private check. If it does not, arcs whose radii are nearly equal would switch between the circular and elliptical stepping branch.

The risk in a pure rename is quiet drift, so the edge cases are about mapping each old name to the right new one. The shape switch in the offsetting code lists `FilledEllipse` and `Polygon` among its labels. Those labels will become `EllipticArc` and `Polyline`. I have to check that each new label refers to the same enum member the old label did. Otherwise a shape kind would stop being offset, or be offset twice. The bounds fields are reset to `double.MaxValue`/`double.MinValue` and then narrowed by `UpdateBounds`. They are also shifted during fit-to-size, so every read and write must move to the new names together, with no stale alias left behind. The dash-length scaling and the stroke thickness, including its 0.01 floor, both read the scale field and must keep reading the same value.

Several other places have to change with this. The partial-class declaration in each file needs the new class name. The sibling file that writes individual entities needs the new enum, `ColorEqual`, `numberFormat`, `PassThrough` and `LineEndCapInsert`. Its import becomes `using static FTLib.FTComponent`, so that `ComponentGraphics` still resolves. The header writer needs `WriteHeader`, `WriteTables`, and the `width`/`height` fields on the circuit's page data. The member declarations themselves, in files I am not editing here, need the same names. Any reflection or serialization that looks members up by name still needs a look.

A test should export a fixed circuit to DXF with this template path and compare the result to output saved before the rename. The circuit should contain lines with end caps, dotted and dashed strokes, a rectangle, circles, arcs that cross zero degrees with both equal and unequal radii, a polyline, and rotated multi-line text with each vertical alignment. A second case should pass a target width and height, so the fit-to-size origin shift is compared as well.